On the match finish screen, the names shown for the occupy, kill and death award winners are always drawn in the same pinkish-red, whichever team the winner is on. A winner from camp B looks like a camp A player. Players can't tell at a glance which side earned each award, even though the winner's head icon already uses a camp-specific sprite. Winners from camp B should have their names shown in a distinct blue, and camp A winners should keep the current red. That way the name colour matches the team and the rest of the result screen.

In UIFinish, each of the three award sections (occupy, kill, death) sets the winner's name colour with a ternary on players[index].Camp == EGameCamp.A. Both branches currently call HUDInfo.SetColor(255, 72, 113), so the check does nothing and every winner's name is red. The head icon lines just after each one already switch between "_A" and "_B" sprites on the same camp test. So the intent to tell the camps apart is plainly there. The colour branch was probably copy-pasted and never filled in for camp B.

The smallest fix is to give the camp B branch its own colour, HUDInfo.SetColor(72, 160, 255), a blue that contrasts with the existing red, and to make the change the same way in all three sections. I considered pulling the two colours into shared fields or a helper, because the same expression appears three times. But the rest of this class writes colours inline through HUDInfo.SetColor, so I'll stay consistent with that for now. I'll still make sure the same values are used in all three places so they don't drift. It's worth checking whether other HUD elements already use a fixed blue for camp B. If they do, these names should probably match that value rather than a new one.

There are no new edge cases. The index and camp lookup are unchanged, so only the colour for non-A players differs. Any camp value other than A also gets blue, as the sprite logic already treats it as "B". To check the fix, run a finished match where camp B players win each award and confirm their names turn blue. Camp A winners should stay red.